In the shooting alley, the range UI's on-screen buttons do nothing. Pressing or holding the fire button does not shoot. Tapping reload, the fire mode selector or the grenade button has no effect, and dragging on the look pad does not turn the view. The range cannot be played by touch.

The buttons should drive the range's gun the way a player expects. Fire shoots while it is held. Reload, fire mode and grenade each act once per tap. A drag on the look pad turns the player's view and stays within the camera's allowed bounds.

The range tests should fire the way a player does, through the button, rather than by calling the gun directly.

Today FirstPersonControls only loads the range reticle in Awake, parents it under UI-Master, and destroys it in OnDestroy. Nothing subscribes to the range UI's buttons under RangeUI-Started, so a press reaches no code path. The range tests never noticed. Their FireAt helper calls gun.Fire() and gun.HandleRelease() on the RangeGunHandler directly, so the hit and score tests pass whether or not the fire button is connected to anything.

I'll make the first person controls own the button wiring. They already reach into UI-Master for the reticle, and they live exactly as long as the range does. The gun handler is the other obvious home. Putting the wiring there would tie weapon logic to particular UI paths, and the look pad rotates the player transform, which the controls component sits on anyway. In Awake I find the fire button, look pad, reload ring, grenade button and fire mode button by their paths under RangeUI-Started. I also set GlobalControl.CURRENTTHUMBSTICKCONTROLS to this component. The calls go through GlobalControl.CURRENTGUNHANDLER rather than a held reference. I should check that the gun sets that before any press can arrive. The UI buttons probably outlive a single range session, so OnDestroy has to remove every delegate it added. Otherwise a second visit would fire into a destroyed component.

Fire needs press-and-hold semantics. An input delegate sets a firing flag on PRESS, and Update calls Fire each frame while the flag is set. On RELEASE it clears the flag and calls HandleRelease. I expect that release is what lets Semi mode fire again, so a single tap still yields one shot. Reload, grenade and fire mode are taps, so value-changed delegates fit them. Those call ReloadButtonTap, FireGrenade and ChangeFireMode.

The look pad only reacts to DRAG. It adds inputDelta.x times JOYSTICK_SENSITIVITY to the local yaw. Pitch uses inputDelta.y, negated unless INVERTY is set. I won't clamp there. ClampCameraRotation on the Player object keeps the view within its bounds, so the first person controls prefab needs that component next to FirstPersonControls and AimAssist. A large drag could push the yaw past the bound for a frame. The clamp is probably what pulls it back, which is why the test steps a frame after each drag.

The tests change with it. FireAt now presses Background_Fire, steps one frame, releases, then steps as before. That way every existing hit and score test exercises the real path. OpenRange gets an optional settings callback, invoked on the loaded RangeWeapon_M9 prefab's RangeGunHandler after StartToMenu, so a test can give it fire select states the text prefab format can't express. The test prefab for the controls gains ClampCameraRotation.

A new test should pin each button down. Two shots leave 13 of 15 rounds, and the reload ring restores 15 after enough frames. With Semi and Full select states and enableFireSelect set, one fire mode tap moves the gun to Full. An M203 attachment built and sent InitAttachment registers a launcher, and a grenade tap lowers grenadeCount by one. That needs the 40mm grenade and suppressed muzzle resources present. One 50-pixel drag turns the player's yaw by 50 times JOYSTICK_SENSITIVITY. Three more drags leave it at ClampCameraRotation.horizontalCameraBounds.y. That covers the scaling and the clamp, compared through Mathf.DeltaAngle so wraparound doesn't matter.